The Facebook invite popup mishandles what it records as invited. If more than 50 friends are checked, only 50 invites go out, yet every checked friend is saved as invited, so the extras vanish from later lists without ever getting an invite. Saving a friend whose name is already stored throws and breaks the flow. Search in bankrupt mode hides friends by the normal invite record, not the bankrupt one, so it shows the wrong people. Only friends who actually got an invite should be recorded, repeat saves should not fail, and search should respect the current mode.

After a send, the popup walks `Grid` from the last child down to the first. For each checked `FBFriendItem` it builds a save entry and calls `Add` on `BankruptSaveDic` or `InviteSaveDic`, depending on `isBankrupt`. The comment there says this covers checked items past the 50 that were sent, and that `Add` throws on a name already saved. There are two faults. The extras are saved as invited even though they never got an invite. A repeated name throws in the middle of the loop, which probably leaves the rest unsaved and skips the cleanup after it. The search path has a third fault: it always checks `InviteSaveDic`, even when `isBankrupt` is set.

For the first fault I limit the walk instead of changing how items are sent. A forward pass counts checked items and stops at the child index where the count reaches 50. That index becomes the upper bound of the existing backward loop. If fewer than 50 are checked, the bound stays at `childCount - 1`, so behaviour is unchanged. With an empty grid the bound is -1 and nothing runs. This depends on the send code picking the first 50 checked items in child order, and I still need to confirm that. If it picks some other set, the saved set will not match. I keep the backward order, since the loop destroys items, and the existing comment notes that deferred Destroy keeps `childCount` stable.

For duplicates I use indexer assignment rather than a `ContainsKey` guard. Overwriting stores the newest entry, which is probably what a re-invite should record, and it can no longer throw. For search, I pick the dictionary by `isBankrupt`, as the save path already does.

The gender comment near the top also needs updating. It currently says `Enum.Parse` throws on an unknown name. I am relying on `FacebookManager` mapping a missing or unknown gender to "Other", and I should check that before the comment says so.

Tests should cover four things: checking 60 friends saves exactly the first 50 checked, exactly 50 saves all of them, re-saving a stored name does not throw, and bankrupt-mode search hides names in `BankruptSaveDic` but not ones only in `InviteSaveDic`.